On the shear links page, the web width for a tapering section is read at 0.9d. The ULS shear check, though, solves its own lever arm. For a web narrowing upward, the page shows 118 mm where the check used 115 mm. The page should show the width at the lever arm the shear check actually solved, so the two agree.

In this ULS shear path of SectionCheckEngine, each load case gets its demands and the Vy and Vx results. CalculateShearUtilizationPerAxis picks the governing axis, and only that axis is recorded on the rich result as GoverningShearAxis. Nothing records which lever the shear check governed with. The links page's GoverningShearProjection only trusts the check's capacity when Rich.GoverningShearLever is Truss. Since this path never sets it, the page presumably falls back to computing locally at 0.9d. I set the lever here as Truss, built from gates.ResistancePartition over ActionsOf(lc) and the governing axis, right beside the axis assignment. The projection then has to read the ShearDesignResult from the UlsShear row, which includes strut compression, rather than from StrutCompressionCheck.

A test should load a trapezoidal outline, 300 mm at the bottom and 100 mm at the top, with d = 450 mm. It enables stirrups and waits for the UlsShear result. Because the solved z of 413 mm exceeds 0.9d, Bw should read "115", not "118".